On the Verbrauch page of a new project, the year load-profile chart draws every point of the curve in one spot instead of spreading it across the width of the year. The annual load curve should run across the whole chart so users can actually read it.

Right now getDataSourceJahr builds one table for both the year and the day views. It has a "Zeitpunkt" column and a "Wert" column, with one row per point. getDataSourceTag reuses that table and sorts it by time of day. The day view binds it as a time series, so that format works there. The year chart is a line chart, though, and it reads a table differently: each row is a line and each column is a point. Fed twelve rows of two columns, it has nothing to spread out, so the curve collapses into one place.

I'll have getDataSourceJahr build a single row with one Double column per value, kept in curve order. The axis shows no labels, so the dates aren't needed. getDataSourceTag keeps the two-column layout, which means it has to build its own table now instead of calling the year function. ProjektSchritteTest and VerbrauchLastprofilTest expect twelve rows and read "Wert". They should expect twelve columns and read cell (0)(0), still 416.37. A new test should render the chart at 600×300 and count the pixel columns where the coloured curve appears, asserting it spans more than half the width.